The touch-control handlers in EventTriggerSetUp, for brake, accelerate, left and right, each store the looked-up CarDriver in a local named carDRr. The name is hard to read and hard to search for. Other scripts have the same problem: sound helpers named sound7 or soundBGPLayStop3, and an ads component named add1. I want these locals renamed to plain, descriptive names so the input code reads clearly and matches the rest of the project. Nothing about how the controls behave should change.

Each of the eight pointer handlers in EventTriggerSetUp looks up the CarDriver on go at every press or release. It keeps the result in a local called carDRr and calls one method on it: touchDownBack/touchUpBack, touchDownForword/touchUpForword, touchDownLeft/touchUpLeft, or touchDownRight/touchUpRight. The odd capitalisation of carDRr makes the handlers harder to scan. The same kind of noisy naming shows up elsewhere, in sound helpers like soundBGPLayStop7 and in add1 for the ads script. So I'm doing one consistent naming pass across these scripts.

For this file I'm renaming carDRr to car in every handler. I'm keeping the per-call GetComponent lookup, not caching the CarDriver in a field. The existing comment says go may change at runtime, so caching would quietly change behaviour, and this task is only about names. For the same reason I'm not changing the method names, including the Forword spelling. Those names belong to CarDriver, and renaming them would touch another class and any references to them elsewhere. I'm also leaving the handler names alone, pointerClickBrack included, because they are probably wired to event triggers by name, and renaming them could break that wiring. Each handler's local is scoped to that handler, so reusing car in all of them can't clash.

Alongside this, I'm applying the same idea in the other scripts. The "forSound" lookups become soundObject and sound, the ads component becomes ads, and PlayArea's script becomes playArea. Behaviour has to stay the same, so the check is a compile plus a quick play test: pressing and releasing each on-screen control should still call the matching CarDriver method on whatever go currently holds.